When a folder is renamed or moved in Google Drive, an incremental sync updates only the folder itself. The files and subfolders already cached under it keep their old paths, so the tree shows stale locations until a full resync. After any incremental sync, every item's path should reflect where it now is. OneDrive has the same problem.

Today the sync seeds fileMap from the cache and records each cached folder's full path in folderPaths, built from its stored Path and Name. The parents dictionary only holds parent ids for items that come in this change batch. Google Drive reports only the renamed or moved folder in its changes, not its unchanged contents. Those contents are never re-resolved, so they keep the path they were cached with. The fix is to keep each item's parent id on CloudFile as a new ParentId, filled from the first entry of file["parents"]. Cached items then seed parents as well, and the path-building step later in the method can probably rebuild every path from the chain of parent ids. Trusting cached paths and walking the cache for descendants of changed folders would also work, but it is more fragile. The same field goes into the OneDrive provider, which has the same gap.

One edge case is caches written before this field existed, where ParentId is null. For those I keep the old behaviour: a folder's path comes from its stored Path and Name through folderPaths. A test should rename a folder with only that folder in the change set, then check that a cached child's Path follows the new name.